The candle V4 parser throws when a response lacks the data node, has a non-object data node, or has data without quote_data. Such responses should simply be skipped as having nothing to parse, rather than crashing the parse operation.

Right now CandleV4ParserOperation calls GetProperty on the root for ResponseDefinition.Data and then on that element for ResponseDefinition.QuoteData. The comment admits that GetProperty throws if either node is missing. GetProperty also throws if the data value is not an object, for example null or an array. So any trimmed or error-shaped payload reaches the parser as an exception instead of an empty result. The method already returns early in other places, including an earlier return and the check that quote_data is an array. A missing node should be handled the same quiet way.

I'll switch to TryGetProperty for both lookups and check that dataElement's ValueKind is Object before reaching into it, returning early if any step fails. I prefer this to wrapping the code in a try/catch, which could hide real errors further down. The existing array check on quoteElement stays as it is. Tests should cover payloads with no data, with data set to null or an array, and with data but no quote_data. Each should parse to nothing without throwing, while a valid payload still parses as before.